In GameDetailsDlg, the star-rating code stores the number of fully lit stars in a local variable called `tmp`. That name says nothing about what the value is, and the explanatory comment above it also has to refer to "tmp". This makes the grade-to-stars logic hard to follow. Rename the variable so the code and its comment read clearly. Star display must not change.

Today the block takes `data.gameGrade`, which is on a 10-point scale, and halves it. A grade of -1 is treated as 0. The result is floored into `tmp`. Every star child whose numeric name is above `tmp` is hidden. The remainder `gameGrade - tmp * 2` then decides whether the child at index `tmp` is hidden, shown as a half star, or left full, and this step is skipped when `tmp` is 5. So `tmp` is the count of full stars and also the index of the partial star. The name `tmp` hides this, and the comment has to explain it from scratch.

I will rename it to `fullStars`. I will update each use: the hide loop comparison, the remainder calculation, the `< 5` guard, the `GetChild` call and the comment's worked example of 7.2 and 10. This is a purely local rename. Nothing outside this method refers to the variable, so no other code needs to change. I am keeping the logic as it is, including the existing handling of -1 and the threshold checks. A quick check should confirm that the behaviour is unchanged: a grade of 7.2 should still give three full stars plus a half star, and a grade of 10 should still leave all five stars full.